The settings store for the application INI misreads some values. A point stored with a negative X, such as a window placed on a left-hand monitor at (-1270,0), cannot be read back. Any point text that merely contains "0-0", such as "10-0", comes back as (0,0). A key lookup also matches the key's name inside another key or value. A folder setting like "/films/subDir", for example, shadows a later "subDir" key. Reading and writing a key should hit only that key, and points with negative or zero coordinates should round-trip intact.

GetINIParmP lowercases the stored text. It returns (0,0) when the text is empty or when text.Contains("0-0"), so "10-0" and "20-0" collapse to the origin. Otherwise it splits at text.IndexOf("-"). A negative X like "-5-3" gives an empty left part, and Convert.ToInt32 throws without anything catching it. I change the shortcut to an exact comparison with "0-0". I search for the separator from index 1, so a leading minus belongs to X. The writer already emits "x-y", so "-5-3" now parses as (-5,3). A negative Y would produce a double dash, and the parser still reads it, since the part after the separator keeps its minus.

The key lookup in GetINIParmS and the position lookup in SetINIParmS both use theParmString.IndexOf(key). That is a plain substring search, so it finds "Width" inside "MaxWidth=", or "subDir" inside a value. I considered searching for key + "=", but that still matches "MaxWidth=". Instead I match a regex against ";" + theParmString. The regex requires a ';' (the artificial one at the start, or a real separator), optional whitespace, the escaped key, optional whitespace and '='. Prepending the ';' shifts the string by one character. Found.Index then lands on the ';' itself, which is one before the key in the original string, so it equals the key's real position. The rest of both methods keeps using posN and newPos as before. The missing-';' Substring throw remains, as the comment says.

The project-parameter class has the same three flaws and gets the same fixes. Its comment on SetProjParmP about negatives no longer holds and needs updating. Tests should cover several cases: a key stored before a longer key that begins with it ("ulPointX" and "ulPoint"), "20-0" and "-5-3" points, a value containing a later key's name, and (-1270,0) round-tripping through the INI store.